This file does not compile. It imports `briraVik.bridaVik.FunctionHorizonCut.FunctionToolHorizonCut` as if it were a namespace, when it is a type. It also pulls in several `garvotor_*` and `TaskManager` namespaces that the build no longer resolves. The using block needs fixing so the project builds cleanly again.

The file has a plain `using` for `briraVik.bridaVik.FunctionHorizonCut.FunctionToolHorizonCut`. The line below it already uses `using static` for the nested `LocalTriangulationNeighbourTool`, and that nesting shows `FunctionToolHorizonCut` is a type and not a namespace. A plain using directive only accepts namespaces, so the directive fails. The fix is to make it `using static`, which keeps its static members reachable without qualification. The same correction is being made across sibling files, including the `LocalTriangulationNeighbourTool` imports there. The `garvotor_types`, `garvotor_basics`, `garvotor_directFunctions`, `garvotor_dataBase` and `TaskManager` imports probably no longer resolve in this build, so I drop them rather than restore whatever they pointed to.

Afterwards I need to check that nothing in this file still uses types from the removed namespaces. A `using static` also brings in nested types and static members. That could create name clashes, for example with the `Point` alias that is already in place. The real test is a clean compile of the file with no new ambiguity errors.